Orders can't currently record that they were partly shipped, invoiced, or fully completed. The order status set ends at Delivered and Cancelled. Order tracking needs these later lifecycle states, with Turkish display descriptions, so that sales screens and reports show where each order really stands.

Today OrderStatus runs from Draft = 0 through Delivered = 4, with Cancelled = 5 as the last member. The summary comment says Cancelled comes last. I need partial shipment, invoicing and completion states. I won't renumber anything. Existing rows probably store these integers, so I append PartialShipped = 6, Invoiced = 7 and Completed = 8. Each gets a Description in Turkish: "Kısmi Sevk", "Faturalandı" and "Tamamlandı". That keeps Cancelled at 5, in the middle of the sequence. The comment has to change too, saying Cancelled sits between the shipping and invoicing steps, so a higher number still doesn't always mean further along.

Any code that compares statuses numerically, or treats Delivered as final, probably needs a look. So do switch statements and UI mappings over this enum. A test should pin down the integer values of all members, including the unchanged 0–5. It should also check that each new member resolves to its Description text.